The pixel helpers in the Landing class, Clean and VisibleBounds, take their image buffer as a parameter called `p`, which says nothing about the byte layout they depend on. In the launcher grid fitting code, a local called `header` actually holds the whole fixed height: header, footer and both wide rows. Both names mislead anyone reading or calling this code. I want names that say what the values are, with no change at all in behaviour or results. Similar cryptic or misleading local names elsewhere in the app should get the same treatment.

Clean walks the buffer four bytes at a time while `i + 3` is still in range. It reads alpha at offset 3, red at 2, green at 1 and blue at 0, and writes them back in the same order. It also un-premultiplies by the original alpha and premultiplies again by the stretched one. So the buffer is premultiplied BGRA. VisibleBounds uses the same layout and reads alpha at `(y * width + x) * 4 + 3`. None of this can be read from the name `p`. A caller passing an RGBA buffer would get red and blue swapped in the hue test, and nothing in the signature warns them. Calling the parameter `bgra` puts the channel order in the signature, where a reader or IntelliSense shows it.

The grid case is worse, because the name is wrong, not just short. The local is `new LauncherGrid(2, 0, scale).Size.Height`. The comment above it says that with zero rows only the fixed height remains: header, footer and both wide rows, 226 at scale 1. Calling that `header` makes the row calculation `(area.Height - header) / (Cell.Height + Gap.Height)` look as if it forgets the footer and wide rows, when it does not. `fixedHeight` matches the comment and makes the subtraction read correctly.

I considered a bigger fix: wrapping the buffer in a small pixel type, or turning the fixed height into a named constant. A wrapper would change the public signatures and every caller for what is a naming problem. A constant would be wrong, because the fixed height scales with `scale` and comes from the grid's own Size. Keeping it derived from a zero-row grid means it stays correct if the header or wide-row sizes change. So this stays a plain rename, with identical arithmetic and identical control flow.

Clean and VisibleBounds are public, so one edge case needs a look. Any caller that passes the buffer as a named argument, `p:`, stops compiling after the rename. Before finishing I will search the solution, tests included, for named uses. Positional callers are unaffected. Inside Clean, every reference has to move to `bgra`, including the detached-fragment pass at the end: the faint-pixel zeroing at `start * 4`, the neighbour check, and the final clearing loop. The compiler catches any I miss, since `p` will no longer exist. I also have to keep the doc comments that mention parameters in sync. The `<paramref>` tags name `target` and `threshold`, which do not change.

The same cleanup applies elsewhere in the app. In the companion window, the hop table `settle` becomes `heights`, and `scale`, `side` and `drop` become `aspect`, `fittedWidth` and `fittedHeight`. A stray `then: null!` argument goes as well, which probably just falls back to the default. That needs a look at PlayFrames' signature to confirm. In the mechanism painter, `@bell`, `@rec`, `pp`, `piv` and the local function `f` get plain, descriptive names. In the sidekick window, `S` becomes `Saved` and `a` becomes `area`. These are all local or private, so only their own files are affected.

Because nothing should behave differently, the test to lean on is the existing behaviour. A test should fix the row count for a known area: a zero-row grid at scale 1 should measure 226 high, and the rows should come from what remains after that height. Clean should still zero pixels at or below the floor, stretch the rest, and leave BGRA order intact. VisibleBounds should return the same box for the same buffer. If those values hold before and after, the rename is safe.